The edge bookkeeping in MeshRefiner4's node-partitioning loop is hard to follow because it leans on Domain helpers with meaningless names: eyv, eyh, ezb and the collector type ol. A reader has to open Domain to learn that one adds a range of list items to the edge set, one removes list items from it, and one copies the set back into the list. I want these helpers, and every call site and comment that uses them, to carry names that say what they do, with no change in behaviour, so the refiner can be reviewed and maintained.

The loop clears edgeSet and fills it from edges by calling Domain.eyv over the range 0 to edges.Count with a Domain.ol<T1> wrapped around the set. ol is probably a visitor that inserts each visited item into the set. Each node then tries __move_node toward the front or the back target, depending on preferFront. On success the edges of the side the node went to are passed to Domain.eyh, and the other side's edges go back into the set through the same eyv/ol pair. After the loop, nodes is resized, edges is cleared and rebuilt from the set with Domain.ezb, the set is cleared, and the list is sorted. The comment beside the first successful move tells the reader the edges are "handed to Domain.eyh", which explains nothing unless you already know the helper.

The behaviour is fine. The problem is only the names. From the comment and the call pattern, eyh removes the list's items from the set, eyv visits a sub-range of a list with a visitor, and ezb copies a hash set into a list, taking a TetrahedronElement<T1> argument that is probably a type prototype. I will give them names that state exactly that: a range visitor over a list, a hash-set collector, removing list items from a set, and copying a hash set to a list. I will also rewrite the comment so it names the new helper.

I prefer a real rename over thin descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the meaningless ones would keep spreading. The same cleanup applies to the other opaque members in this family, such as the nlh, nlm, kif and kie accessors and Domain.ezf, so their callers need to move at the same time. Every call site across the project has to compile against the new names. I still need to search Domain's remaining users rather than assume these are the only ones.

There are no new edge cases, since the renamed helpers must do exactly what the old ones did. I need to keep the generic arguments as they are (ol<T1> becomes the collector over T1) and the argument order of each call. The uint cast on Count and the starting index of 0 stay the same. The ordering note still holds: the set's order is not fixed, so the rebuilt list still depends on the sort that follows.

A test should pin down the observable result of the partition. For a small mesh, it should check which nodes land in frontNodes and which in backNodes. It should check the final length of nodes, for example 10 nodes with 7 left gives 3. It should also check that the rebuilt edges list holds the same edges as before, in EdgeLessComparer order. If those results match before and after the rename, the rename is behaviour-neutral.